Two checks in the protocol table tests are hard to read. The paste test packs symbol cells and the title row into one assertion, picking the column with an inline conditional. The overwrite test uses one very long cast expression to set the current cell. Both should say plainly what they check, so that when a test fails the cause is obvious, while testing exactly the same behaviour as now.

Today the paste test builds one sequence over rows 0 to 4. For each index it calls dane.ValueNeed with "TAB_Symbol", except at index 3, where it reads dane.SpecyficzneKolumny.ColumnTitleText. It then compares the result with a five-item expected array in which "Room 1" sits fourth, at index 3. When this fails, xUnit reports a sequence mismatch, and nothing in that message says that index 3 is a title row read from a different column. I want to split it. The symbol rows 0, 1, 2 and 4 get one sequence assertion on "TAB_Symbol", and row 3 gets its own Assert.Equal against the title column. The existing GetRowType check on row 3 stays right after them. The expected values remain "A1", "A1", "B1" and "C1" for the symbol rows and "Room 1" for the title row, so the coverage is unchanged. One detail to watch: the single assertion no longer has the ?? "" / ToString step, which is fine because the expected value is a string.

In the overwrite test, the current cell is set through a doubly repeated cast of miernik.funckja_NadpiszPomiarClick.Target to parentTableForm. I want to pull the grid into a local DataGridView called grid. That name is already used earlier in the file, so I probably need to check that it doesn't clash with a variable in the same method scope.